A CogNamerServer that is started, stopped and started again does not work: the second Start cannot bring packet dispatching back, so discovery after a restart fails. Restarting the same server instance should work like the first start, with identify broadcasts answered by a Hello.

Today the constructor builds the dispatcher Thread and its CancellationTokenSource once and keeps them in readonly fields, and Start only calls Start on that thread. Stop ends that thread and cancels that token. A .NET Thread cannot be started a second time, so the second Start probably throws. Even if it did not, a cancelled token source stays cancelled, so a dispatcher reusing it would quit at once. Resetting the old objects is not possible, so I make both fields non-readonly and create a fresh thread and token source inside Start, next to the socket layer's Start. The constructor keeps only the queue and the AutoResetEvent.

The socket layer also has to survive a restart. Its Stop cleanup and its interface-change rebuild should take the same lock, so a late interface event cannot race the cleanup. The test starts, stops and starts a server on TestHosts.Port, then calls BroadcastIdentifyPacket and expects CommandType.Hello.